The level map script is hard to follow because several variables have names that say nothing about what they hold. One camera speed field is just the first one's name with a "2" on the end. The local that holds the map's starting angle before it tweens is called "val". The progress slider local has a throwaway "tmp" name. Anyone working on the map's camera or scroll animation has to trace each use to learn what these mean. The names should describe their roles, and the map's behaviour must stay exactly as it is now.

Three names need work. The first is `camSpeedVal2`, a private float set to 1.2f. It sits next to `camSpeedVal` (1.5f), and the name only marks it as a second speed. It drives `camLerpTime` in the branch that lerps `transform.rotation` from `worldRot` toward the scroll angle at `afterAnimatePointerAt - 1`, which is the closing camera move. I'll rename it `camEndSpeedVal` so it is clear it scales that final lerp, while `camSpeedVal` keeps its own role. The field is private with no serialization attribute on it, so probably no saved inspector value depends on the old name. I still need to search the project for any other reference before renaming.

The second name is `val`, a local in the two methods that work out where the level map scroll starts. In both, the value is the level's scroll angle minus `firstMapOffset` when `playerOnLevel == 1`, or minus `mapOffsetVal` otherwise, while `ang` holds the target angle. In the second method `val` is passed to `setLevelMapAngle` before the delayed tween runs from `getLevelMapAngle()` to `ang`, so it really is the start angle. I'll call it `startAngle` in both methods so they read the same. In the first method the tween also starts from `getLevelMapAngle()`, and I can't find any later read of the local there, so it is probably unused. Deleting it would be a separate cleanup with its own risk, so for now I only rename it and keep the two methods matching.

The third is `tmpProgBar`, which holds `MenuManager.getInstance().progressSlider`. It becomes `progressSlider`, matching the member it points to. The same method has another `val`, the slider's fill fraction chosen by the switch statements. That one means something different, so I leave it alone; giving it the start-angle name would be wrong. I also need to check that this class has no field named `progressSlider`. A local with that name would hide such a field inside the method, and the lambda passed to `setOnUpdate` must still capture the local slider.

I'm not changing any values, easing types, delays or durations. The 1.2f speed, `LeanTweenType.easeOutQuad`, the 0.5f tween with its 1.5f delay, and the order of calls all stay as they are. I also considered merging the two start-angle calculations into a shared helper, since the `playerOnLevel == 1` branch and the else branch are the same in both methods. That would be a behaviour-adjacent refactor, though, and this task is only about names, so I'm leaving that duplication in place.

Nothing outside this file should have to change. Every renamed identifier is either private or a local, and the rename touches every use within the file. The main risk is a missed reference, which the compiler will catch for the private field and the locals.

Testing should confirm that nothing behaves differently. The project should compile. On the level map, the closing camera rotation should take the same time as before. For player level 1 and for a later level, the map should start at the same offset angle and ease to the level's scroll angle. The progress slider should still snap to its initial value and then tween to the target after the delay.